The heating integration tests that run on the studio host have drifted from how the application really behaves. They set the active trade behind the toolbar's back. The drawing template lacks the layers that the layer manager expects when a drawing opens. A host service that the heating commands now need, the wait cursor, is missing. One expectation about the captured network no longer matches what the component library in the tests can supply. The tests should go through the same paths a user does and assert what the plug-ins actually produce, so that failures point at real regressions.

The fixture registers the host services that the application normally provides. These are the accentuation, print variables, user data, message groups, image highlighting, the layout manager and the drawing validation. It then loads the plug-ins and opens a small riser scheme. That scheme has a single heating flow layer, VL, two pipes and an injection-line transition block. It picks the trade by resolving IGewerkController from the drawing's container and setting AktivesGewerk directly. The recalculation test expects the sections A1, A2 and B1. The report test runs DesignHeizungsReport and expects "nicht verfügbar" at first. It does not make sure which perspective is active at that point.

Setting the controller directly skips the toolbar, and the toolbar is where the user really chooses the trade. The toolbar view model probably keeps its own selection and drives the controller from it. If so, a value written straight into the controller can be overwritten, or it can leave parts unnotified that listen to the toolbar. I want the fixture to set SelectedGewerk on HaustechnikToolBarViewModel2, resolved from the drawing's container, so the same wiring runs as in the application. On open, the layer manager selects a layer of the first trade. The template therefore needs a layer of that trade, so I add the drinking-water layer KW with Gewerk FrischWasser ahead of VL. I update the summary comment to say why it is there.

Some path the heating commands now take asks for IUiServices to show a wait cursor, and the host does not register one. A small private class Oberfläche fits next to the other host stubs. Its CreateWaitCursor returns a MemoryStream, which is a cheap IDisposable with no UI behind it. I register it as an instance like the others and extend the comment listing the host services. A mock framework would be heavier than the existing pattern of tiny nested classes.

With the real network capture in play, the transition block B1 carries no connections. The component library in the tests holds no symbols, so B1 is not part of the captured network. The honest expectation is A1 and A2 only, and I leave a comment explaining why B1 is missing. I would rather adjust the assertion than fill the test library with symbols just to keep the old number. Alongside this, the host no longer registers its own UnityContainer as an IUnityContainer instance. Unity probably resolves the container for itself anyway, but I still need to check that nothing in the loaded plug-ins depends on that explicit registration.

The report test is only meaningful if it starts in the drawing perspective. Whatever perspective the application picks on open should not decide whether "nicht verfügbar" appears. So I resolve IPerspectiveController once and activate HeizungZeichnenPerspective first. I also assert that the switch to HeizungBerechnenPerspective returns true. A perspective name that fails to resolve should fail loudly rather than pass for the wrong reason.

The tests should then pin down several things. Choosing the heating trade through the toolbar is enough for RecalculateResults to run. The status becomes Berechnet with sections A1 and A2. A second run is refused as "nicht verfügbar" while the result is current. DesignHeizungsReport is unavailable in the drawing perspective. After switching to the calculation perspective, it hands a HeizungsReportModel to the layout manager.